The PostgreSQL data store no longer matches the core library. The core's criteria operators are now plain Contains, StartsWith and EndsWith with their negations, and its feature list names batch query execution instead of multiple result sets, so this provider no longer lines up with them. EndsWith and NotEndsWith are not handled here at all. Two connection-string problems also need fixing. Leaving out "Port" produces "Port=-1" instead of PostgreSQL's usual port. The encoding is still given as UNICODE rather than UTF8. Pattern queries should produce proper LIKE SQL and connections should work with default settings.

Today `DecodeParameters` passes -1 to `BuildConnectionString` when the "Port" entry is missing. `BuildConnectionString` writes every value as it is, so the connection string ends up with "Port=-1". That is not a port anyone can connect to. The caller is probably relying on the driver to fill in a default, and it likely doesn't. The fix is to use 5432, PostgreSQL's standard port, so that a configuration without a port just works. Any non-null value still goes through `Int32.Parse`, so a non-numeric or empty string still throws `FormatException`. I'm keeping that behaviour and updating the comment so it no longer talks about -1.

The format string also hardcodes "Encoding=UNICODE;". UTF8 is the name PostgreSQL itself uses for that encoding, so I'll write "Encoding=UTF8;" instead. The rest of the string stays the same: Server, Database, User ID, Password and Port, with no escaping. The side effect of recording `DatabaseName` also stays. The comment about the -1 port literal goes away. The note that values must not contain ';' stays, because that part is still true.

The core `DataStoreFeature` enum now has `BatchQueryExecution` and no `MultipleResultSets`. The `Supports` switch therefore has to return true for `BatchQueryExecution`. Keeping the old case isn't possible because the name no longer exists. `ServerPaging` still returns false, since `Postgre7EntityPersister.PrepareCommandForPaging` adds the paging SQL. `StoreTimestamp` and `StoredProcedures` still return true, and everything else still falls to false.

`CriteriaOperator` has also dropped the "Intensive" variants. It now has `Contains`, `NotContains`, `StartsWith`, `NotStartsWith`, `EndsWith` and `NotEndsWith`. `GetComparisonSql` switches on the old names, so I'll map the four existing cases onto the new members without changing the SQL they produce. The wildcard is still joined to the parameter inside SQL with `CONCAT` (PostgreSQL's ||), so the bound value needs no '%'. The two new operators follow the same pattern with the wildcard only at the front. EndsWith becomes `field LIKE (wildcard || param)` and NotEndsWith wraps that in `NOT ( ... )`. One option would be to let these fall through to the base class. I don't want that: the base probably puts wildcards into the value or uses a different concatenation operator, and having all six pattern operators in one place keeps the provider consistent. Every other operator still goes to `base.GetComparisonSql`.

One thing to watch is the parentheses in the NOT forms. NotStartsWith builds its closing brackets as ")" + ")". For NotEndsWith I'll write "))" directly, and both sides must balance around the inner LIKE. `GetWilcard` and `GetParameterText` are reused exactly as before, so the parameter naming by column and index should still match what `Expression.GetCriteriaString` expects. It would still be worth confirming that other providers and callers have moved to the new enum names too, because the old names will no longer compile anywhere.

Tests should check the following. `DecodeParameters` with no "Port" produces "Port=5432". An explicit numeric port is passed through unchanged. A non-numeric port throws `FormatException`. The connection string ends in "Encoding=UTF8;". `Supports(DataStoreFeature.BatchQueryExecution)` is true, while `ServerPaging` and an unlisted feature such as `Identity` are false. For `GetComparisonSql`, each of the six pattern operators should be checked against the exact SQL string, with attention to the wildcard's position and balanced parentheses. A non-pattern operator such as `Equal` should still produce what the base produces.